The message list code is hard to follow because of its names. The static list of messages timed to a game hour is called `sMessages`, which hides what the list holds. The same one-letter or two-letter locals (`m`, `it`) stand for different things: a queued message, a timed message, or a list item. Readers have to trace each use to know what they are looking at. I want every name in this class to say what it holds, so the queuing and scheduling logic reads clearly. Nothing the class does should change.

This class tracks messages in three places. `messagesToAdd` holds messages waiting to be added while a full-screen window is open. `listedMessages` and the children of `ListRoot` are the messages on screen. A private static list, `sMessages`, holds `ScheduledMessage` entries that are released once `GameManager.State.HoursPassed >= Time` or the shift finishes. The first two names already describe their contents. `sMessages` does not: the "s" prefix could mean static or scheduled, and only the doc comment settles it. I'll rename it `scheduledMessages`, which matches the comment and the `ScheduleNewMessage` method that fills it.

The locals are the bigger problem. In `AddNewMessage`, `m` is a `ScheduledMessage` used only as a queue entry, with no time set. In `ScheduleNewMessage` and `AddScheduledMessages`, `m` is a timed entry. `it` is a `MessageListItem` component in `ShowNotification` and a queued entry in the `Update` loop over `messagesToAdd`. Sharing one name across different roles is what makes the flow confusing. I'll name each by its role: `queued` for entries in `messagesToAdd`, `scheduled` for entries in `scheduledMessages`, and `item` for the list item component.

I could do more here. I could switch to object initializers, or split the queue type from the scheduled type, since queued entries never use `Time` or `TimeCallback`. I'm leaving both alone. Changing structure alongside names makes it harder to check that behaviour is unchanged. A pure rename can be verified by reading each statement against its old form. Any type split would touch other code and deserves its own change.

The loop in `AddScheduledMessages` keeps its exact shape. It removes one matching entry, calls `TimeCallback` if it is set, passes the entry to `AddNewMessage` (which may queue it again if a full-screen window is open), and then breaks. I'll keep the comments there unchanged, because they explain why only one entry is handled per call. The `Update` path also stays the same: when `GameManager.DayStarted` is false, all three collections are cleared and the method returns. `NumUnreadMessages` still adds `ListRoot.childCount` to the count of the scheduled list.

Since `sMessages` is private, renaming it should only affect this class. Being static, it is probably not serialized by Unity, so no saved data or scene should refer to it by name. I still want to search the project for the old name in string form, in case reflection or debug tooling looks it up. The locals can't leak out of their methods. No other file should need to change.

A test should confirm behaviour is unchanged after the rename. `NumUnreadMessages` should count scheduled entries before they appear. A scheduled message should be released only when `HoursPassed` reaches its time, or once `ShiftFinished` is set. Only one entry should be released per call to `AddScheduledMessages`, with its `TimeCallback` run before it is added. A message added while `CanAdd` is false should appear once the window closes. All lists should be empty after a frame where the day has not started.